In the trader's sell list, the prices on a row do not match the stack being sold. The gold, silver and copper texts ignore the stack size on the slot. Each row should show the price of its own stack. Two stacks of the same item with the same size, sitting in different slots, should each get a separate row.

In the setup method of ItemPrefabTraderScript, itemGold, itemSilver and itemCopper are filled from currencyValues multiplied by itemAmount. At that point itemAmount still holds whatever it had before, because item.stackSize is only assigned to it further down. So the price texts use a stale amount, while totalGoldAmount and the other totals, computed after the assignment, are correct. The fix is to move the assignment above the text lines so the displayed price and the totals use the same amount. I could compute from item.stackSize directly in each line, but keeping itemAmount as the single source means the totals and texts cannot drift apart again.

There is a second issue in the Trader. InventoryItemKey compares only item data and stack size, so two identical stacks in different slots probably fold into one row. Adding the slot index to the key, to Equals and to GetHashCode keeps the rows separate. A test should add two 10-stacks of one item and a 4-stack of another, then expect silver texts "20", "20", "4" and copper "200" on the third row.